The Voice Activity Detector plugin still describes its settings and its node kind in the old way. Its five tunable settings (sampling frequency, noise level, threshold factor, hang-over time and minimum short-speech time) are typed as plain integers, sync in both directions and count as "normal" usage. The node is also grouped as a subroutine. Other plugins, including the sources, the I/O interface and the mux/demux blocks, are moving to one shared scheme for property type, update direction, usage and shape category. The detector should follow that scheme so its settings show up and behave like the other plugins' user settings, and it sits with the other processing blocks.

Right now the constructor runs `Configure` once with the init arguments. It then builds a `PluginPropertyChangedEventArgs` holding five properties: SamplingFrequency, NoiseLevel, ThresholdFactor, HangOverTime and MinShortSpeechTime. Their values come from `_sampleRate`, `_noiseLevel`, `_thresholdFactor`, `_hangOverTC` and `_minShortSpeech`, and it calls `Configure` again with that list. Each property is tagged `EPluginPropertyType.Int32`, `EPropertyUpdateDirection.Bidirectional` and `EPropertyUsage.Normal`. `ShapeCategory` returns `EShapeCategory.Subroutine`. None of this is broken by itself. The problem is that sibling plugins are being moved onto a single classification: `PluginSpecific` for type, `Samelevel` for direction, `UserSetting` for usage and `Processing` for shape. The detector would be the odd one out, so anything that filters or groups on these fields would treat it differently.

I'll keep the change to those tags and leave everything else alone. The property names, their initial values, `OwnerUid = Uid`, and the order of the two `Configure` calls all stay as they are. `ComputeReference` stays "VAD_rev4_20_30_50_120_2_1K_Flag" and `Caption` stays "Voice Activity Detector", because the compute side probably looks these up by name. I could keep `Int32` as the type, since the values really are integers. But the other plugins drop their per-value types too: the triangle source's Frequency was `Double` and the mux counts were `Integer`, and both become `PluginSpecific`. Keeping one odd type here would defeat the point of a uniform scheme. The same goes for `Processing` over `Subroutine`. The triangle source moves from a different category to `Processing` as well, so that looks like the shared target for algorithm blocks.

The main risk is losing numeric handling. With `Int32` gone, any property editor or validator that chose an integer input, or parsed and clamped user entry, based on the type may now handle these values generically. That code probably needs a look to confirm that `PluginSpecific` properties with int values still round-trip as ints and not as strings or doubles. The move from `Bidirectional` to `Samelevel` may also change whether edits made elsewhere flow back into the plugin. I need to check that the plugin's property-changed handling still updates the backing fields when a user edits a setting.

Beyond this file, anything that switches on `EShapeCategory.Subroutine` to place or draw the node will now see `Processing`. Palette grouping, shape rendering and serialized diagrams that store the category should be checked. Saved projects that recorded the old tags may need those tags tolerated or migrated on load. That belongs with whatever handles the other plugins' migration, not in this class.

A test should construct the detector and assert a few things. All five properties exist under the same names, with the same initial values and owner uid. Each one carries `PluginSpecific`, `Samelevel` and `UserSetting`. `ShapeCategory` is `Processing`, and `ComputeReference` and `Caption` are unchanged. A second check should edit one setting, for example NoiseLevel, and confirm the plugin still applies the new integer value to its state.